The grass fall and recovery code has its tuning numbers written inline: the 70° full-contact bend, the 1/60 s sub-step, the 80° tilt cap, 14°/s recovery, the 1.5 s fade and the 1° write threshold. The settle check also borrows an unrelated interval value as its angle threshold, next to a bare 9. These numbers can drift out of step with the wear and grass maths that define the same behaviour. All of them should come from the shared tuning definitions, so that one change retunes the whole system and settling uses a real rest threshold.

Today the fall step picks its sub-step count as the minimum of 8 and the ceiling of dt over 1/60. It caps the tilt vector's length at 80 degrees. It sets its settle thresholds to RelaxInterval and 9f. The contact code bends a blade to 70 times fallShare. The recovery pass uses 14 × dt for approach, dt / 1.5 for fade, and a 1-degree change before it writes to the renderer. Each number is a private copy of a value that belongs to the grass or wear model. The settle one is the worst: RelaxInterval reads as a timing constant, yet here it serves as the rest threshold for a falling blade. That is probably a mix-up and not an intended coupling.

I will point every one of these at GrassMath, or at WearModel for the wear tilt. The values are FallMaxStep, FallMaxDeg, ApproachDegPerSec, ShrinkSec, WriteStepDeg and TiltMaxDeg. For settling I will use FallRestDeg and FallRestDegPerSec, each squared. I square them because the checks against settle and settleSpeed probably compare squared magnitudes of the tilt offset and its velocity, which avoids a square root per blade. The old 9f fits that reading as 3 squared. I still need to read the settle condition in the loop to confirm it compares squared lengths. If it compares plain lengths, squaring is wrong. A simpler path is a local constant in this file, but that keeps the duplication I want gone. The wear target in particular has to match whatever WearModel treats as fully worn.

Behaviour should only change where the old literal and the shared constant differ. I need to check that TiltMaxDeg is the 70 degrees the comment promises. I also need to check that FallMaxStep is 1/60, so the sub-step comment stays true: dt 0.05 gives 3 steps, and dt 0.2 hits the cap of 8. The 8-step cap and the 0.01 heading threshold stay inline, as does the comment arithmetic in the recovery pass. If ApproachDegPerSec or ShrinkSec differ from 14 and 1.5, those comments go stale, so I will check them. The settle threshold really does change, because RelaxInterval squared-equivalence is unlikely. Blades may come to rest at a different point than before.

Tests should pin the sub-step count at dt 0.05 and at dt 0.2. They should check that the fall angle never exceeds FallMaxDeg, and that a full-contact blade targets TiltMaxDeg. A fall should settle exactly when both its offset and its speed are under the rest thresholds. The recovery pass should move tilt by ApproachDegPerSec × dt per pass and finish a fade in ShrinkSec. A change under WriteStepDeg should skip the renderer write unless the scale changes or the blade is settling.